The server-alert component throws when the downloaded text has no link after the message, or when the expected start or end markers are missing or out of order. It should degrade gracefully: show the message with no website, or treat malformed text as empty, instead of crashing.

Right now the alert text is split into words, and the code assigns words[0] to textToDisplay and words[1] to websiteToOpen unconditionally. A message with no separator gives a one-element array, so indexing [1] throws. The extraction helper computes first from IndexOf(beginningText) plus its length and last from LastIndexOf(EndText), then calls Substring(first, last - first). If the beginning marker is absent, IndexOf returns -1 and first becomes a misleading offset. If the end marker is missing or comes before first, the length goes negative and Substring throws.

I keep the change local. websiteToOpen falls back to an empty string when there is no second element. The helper returns an empty string when the beginning marker is not found or last is less than first. An empty result flows through the existing path more smoothly than an exception. Throwing or logging is an alternative, but it would still leave the UI with nothing to show. Whatever opens websiteToOpen probably still needs a look, to be sure it tolerates an empty string. Tests should cover three cases: a message with no link, text missing either marker, and markers in reversed order. Each should produce no exception, with an empty website for the missing link and an empty result for the marker cases.